The agent tests do not exercise the gadget's real connection code. They start the agent on a made-up IPC port and copy, by hand, what MusicSet.MusicAgentInit does to connect. The gadget's own port name and its handling of a missing agent are therefore never tested. If the gadget and the agent disagree on the port, or if the gadget stops leaving its client null when no agent is running, the suite still passes. I want these tests to connect the way the gadget actually does, on the port it actually uses.

Today each MusicAgentTests instance makes a fresh port name from a GUID and passes it to MusicAgent.exe on the command line. Connect then calls AgentRemotingCreator.ConnectToService on that name directly. The class comment says this is "the way MusicSet.MusicAgentInit does" it, but the tests never run that method. NoMusicAgentTests has the same gap. It asserts that ConnectToService throws on an unused port, and the only thing tying that to the gadget's behaviour is a comment claiming MusicAgentInit catches the exception and leaves its client null.

I want Connect to go through MusicSet.MusicAgentInit itself. It takes a creator and a client by ref plus the message callback, so I pass in two nulls with the callback that records RemoteMsg values into lMsgs, and return whatever client comes back. For that call to find the agent, the agent has to listen where the gadget looks. So I stop passing a port argument and let MusicAgent.exe use its default, which I take to be MusicAgentIPC. I still need to check that the agent's entry point falls back to that name when it gets no argument. I also want to confirm that constructing a MusicSet in a test does nothing heavier than the tests can tolerate.

The obvious alternative is to keep the per-test port and somehow pass it into MusicAgentInit. That would mean reshaping the gadget's API only for tests, and it would defeat the point: whether the gadget's hard-wired port matches the agent is exactly what I want covered.

A fixed port has consequences. Tests that start an agent can no longer overlap, so MusicAgentTests goes into an xUnit collection named MusicAgentIPC, which runs its members one after another. NoMusicAgentTests must join the same collection. If it ran while another test's agent was listening, MusicAgentInit would connect and the null assertion would fail for the wrong reason. Dispose also has to change. Mono's IpcChannel leaves the killed agent's socket file in the temp folder, and that file now has the fixed name MusicAgentIPC rather than the GUID port. If it were left behind, the next test's agent would collide with it. NoMusicAgentTests still depends on no such file or agent being present when it runs.

The no-agent test becomes MusicAgentInit_WithoutAgent_LeavesClientNull. It calls the gadget method and asserts the client ref is still null, so the comment's claim becomes something the test actually checks. GetDropList_MakesAPlaylistOfTheSongs and ClientThatIsGone_IsDroppedOnTheNextMessage come out of this class. The second one opened its own raw ConnectToService connection on the test port and dropped it with RemotingServices.Disconnect, which does not fit a class built around the gadget's single connect path. With it gone, the System.Runtime.Remoting using goes too, and MusicGadget is imported instead.

The tests that remain should pin down three things. First, a client obtained only through MusicAgentInit can open the library, switch playlists and report the current media and play state, which proves the gadget and agent agree on the port. Second, messages still reach the callback handed to MusicAgentInit. Third, with no agent running, MusicAgentInit leaves its client null rather than throwing.